Several views build their theme-aware colours in C#: header icons, label text colours, borders and backgrounds. They construct `AppThemeBinding` directly, which code outside MAUI probably cannot do, so these views likely fail to compile. They should build, and their colours should still switch between light and dark themes at runtime.

Right now each of these views, this one included, creates `new AppThemeBinding { Light = ..., Dark = ... }`. It passes that object to `SetBinding` on a `FontImageSource` colour or on the page background, or as a `Setter` value. In this file that covers the menu icon colour, black or white, and the label `TextColorProperty`, which comes from the `Gray900` and `White` resources. As far as I know, `AppThemeBinding` is internal in MAUI, so that constructor probably is not reachable from app code. The public way in is `AppThemeBindingExtension`, which has the same `Light`, `Dark` and `Default` properties. I'll add one small `AppThemeBindings.Create` helper that takes an extension and returns a `BindingBase`, probably through the extension's `ProvideValue`; I still need to confirm that call works without a real XAML service provider. That is cleaner than repeating the conversion at every call site.

The same swap applies everywhere the pattern appears. The local helpers `ThemeColor` and `Themed` must change their return type from `AppThemeBinding` to `BindingBase`, and `Default` must still be passed where `WebViewDialog` sets it. Setter values that hold a binding should still be applied as bindings. A test should switch the app theme and check that this view's menu icon turns white and its label text changes from `Gray900` to `White`.